The death roller test only checks the roller button once the shot turn has come. It never checks what happens when the player presses it at another time. In the game, a cover image lies over that button outside the shot turn and takes the press. The test harness, though, treats a covered button as clickable, so a wrongly accepted press would go unnoticed. The test should press the button mid-turn and show that nothing happens. The section comments also carry old job and issue labels that no longer mean anything and should be plain titles.

BombBoughtInTheShopRollsTheDeathRollerAndTheTurnEndsWithoutAShot buys Item4 in the menu, starts the game and waits up to 10 seconds for PHASE_SHOT. It then checks that the show listing has "button RollerButton", rolls the roller and checks the death sounds and that TotalTurn is 1. It only ever looks at the button in the shot turn. The refusal outside the shot turn comes from a cover Image laid over the button as a child. The harness's Clickable check looks at active, enabled, interactable and hidden, but not at covers, so a click in the middle of a turn would have gone through.

I am giving the harness a Covered check: an active, enabled Image parented directly to the selectable. Clickable then excludes covered buttons, and the show listing needs to mark them "(covered)". I could make the game set interactable to false outside the shot turn instead, but that changes how the scene works. The cover is what the player actually meets, so the harness should read it as it is. Other tests still need checking, because any button with a plain child Image would now count as covered. A button's own background Image sits on the button itself, not on a child, so it should be fine. Icons placed as child Images are the risk.

In the test, I fire a volley with the file's Shoot helper before the first shot turn. Then I wait 0.5, show, and click RollerButton in one Run. The output must contain "button RollerButton (covered)" and "nothing clickable named RollerButton". Both checks matter. The first proves the harness sees the cover, and the second proves the click was refused rather than quietly landing. I expect the message text to come from the existing click path when no clickable match is found. That still needs a look.

A volley plus a full enemy turn takes longer than the 10 seconds the wait allowed before. So I raise the wait for the next PHASE_SHOT to 30 seconds. Right after it, "sound: game_death_roller" must not appear in the next 0.3-second wait. That pins down that the refused press did not queue a roll that fires once the cover lifts. Since one full turn has now gone by, TotalTurn after the roll is 2, not 1. The rest stays as it is: the onStage enemies, the phase sequence, one game_death_zako per enemy on stage, and "(not interactable)" after use.

One edge case is timing. The half-second wait after Shoot has to land while the volley or enemy turn is still running, so the cover is still up. A volley with seed 1 should last longer than that. If the turn ended that fast, the assertion would catch it rather than pass by mistake.

The section comments still say J6 through J15 and refer to issue 13 items. Those labels point nowhere useful now. I am turning them into plain titles, keeping the parenthetical notes on the laser change and on the continue grid cells, and padding every rule line to the same width. The header loses its issue 11 reference for the same reason.